Several player menu panels are drawn wrong. On the main menu, unselected entries in the panel drawn at x 665 sit 25 pixels lower than the highlighted entry, so the list looks broken. When a bottom-row player (pad Three or Four) presses Back, the panel shrinks but keeps its top edge, so it pulls away from the screen bottom. In the branch that narrows the panel to width 275, x1 and x2 also end up in the wrong place. Each panel should stay where it belongs.

In the menu draw code for the column at x 665, a highlighted entry uses row a*15+520, and so does an unselected entry that has a cost. An unselected entry on the "main" menu, or one with cost 0, uses a*15+545. So rows jump by 25 as the selection moves. I'll make that case use 520 as well, so every row in that column lines up. Back on the main menu (indexStrings == 7) cuts rect.Height by 5, and waveOver then keeps shrinking it by 5 per call. That works for top-row panels, but panels for PlayerIndex.Three and Four are probably anchored at the bottom of the screen. For those two I'll also add 5 to rect.Y so the bottom edge stays put, and update the comment to say so.

In the constructor branch that zeroes stats[8] and stats[9] and sets the width to 275, x1 and x2 get += 20. That is relative to whatever they held before, which probably differs by setup, so they drift. I'll set them to the fixed values 298 and 913 instead. Those numbers still need checking against how x1 and x2 are used in drawing. A test should check that rect.Y rises by 5 for pads Three and Four after Back and stays the same for One and Two, and that the height still falls by 5.